The battle action menu (Attack, Defend, Cast Ability, Wait) does not lay its buttons out as a vertical list. Each option should sit on its own row, one under the other, so the menu reads and navigates properly with Up and Down.

In MultiChoiceMenuView the constructor adds m_GridController as a child. Each entry's button gets a size of BUTTON_WIDTH by BUTTON_HEIGHT and an OnButtonPushed callback. Nothing sets the button's LocalPosition, so the entries probably sit at the same origin and overlap. The grid controller is also left at its default sizing, so its bounds probably do not grow to fit the buttons.

My fix is to turn on AutoSize on m_GridController in the constructor. When each entry is built, I place its button at (0, a_CallbackID * BUTTON_HEIGHT), which gives one row per callback ID. This relies on callback IDs being consecutive and starting at zero. I need to check that against how the menu is filled. The existing comment about width and selection offsets stays as it is. The battle tests pick Wait with three Down presses and a Confirm, and they check that the menu's text appears on screen. They should still pass with the buttons stacked.